When no shop item matches the first-charge reward gun, the first-charge screen fails. The gun model can't be loaded, yet the code still tries to spawn it and rotate it on every frame. The screen should open and work normally even when no gun model is found, with no errors.

The setup code builds a resource path from iconStr and calls Resources.Load on it. As the comment says, iconStr stays unset when no shop item matches, so the load returns null. The code then passes that null to Instantiate, which fails. Because of that, currentModel is never assigned, and Update calls currentModel.transform.RotateAround on every frame. That means the error repeats each frame for as long as the screen is open.

I'll guard both places. After the load, I'll return early if gun is null, so the position, rotation and Instantiate calls are skipped. In Update, I'll return early when currentModel is null. I could try to make iconStr always resolve, but the lookup that sets it may legitimately find nothing, so a missing model should be handled where it is used. Returning early also skips anything that comes later in that setup method, which I still need to read, since other setup could depend on running there. A test should open the screen with no matching shop item, then check that it raises no exceptions and that Update runs without a model.